In the template designer, saving a template under a new name and then saving it again writes some objects into the file twice. Each object should appear exactly once after "save as" followed by "save", and a test should prove it.

The designer's save-as path clears only `GraphicsList` before calling `OpenTemplate` on the new file. `BsObjList.ObjList` and `TableList` keep their old entries, so reopening adds a second copy and the next save writes both. Clearing those two lists at both save-as sites fixes the cause. To test it, the designer test has to answer a real save dialog. That dialog helper already exists as a private `SaveAs` in the query-form tests. Copying it into the designer tests would duplicate brittle code, so I am moving it into the public static `MessageBoxes` class and pointing the query-form callers there.

The old helper used an `Any` binding-flags constant that belongs to the query-form test class. Here I spell out `BindingFlags.NonPublic | BindingFlags.Instance` instead. I still need to check that this file's usings bring in `System.Reflection` and that `Timer` resolves to the Windows Forms timer. The helper works by reading private fields of `FileDialog` (`fileNameComboBox`, `openSaveButton`) and the `owner` field of a form whose type name is "DialogForm". That ties it to whichever dialog implementation exposes those names. The timer ticks every 200 ms while the modal dialog pumps messages, then stops when disposed after `action` returns.

The test should save the template to a copy, save it again, and reload the copy. It should then assert that the count of each element kind equals the original `kinds`.